When a load times out, the loader is reported as failed but its download is never actually stopped. It keeps running and can still finish later, firing its finish callback after the failure callback. The hot-update timeout check has the same problem. Separately, when a bundle with dependencies is requested with immediate start, the loader handed back to the caller can be a dependency's loader instead of the requested one. A timed-out load should really stop, and every request should return its own loader.

On timeout, BaseLoader calls AssetManager.Instance.StopCoroutine(loadAsset()), and the hot-update overtime check does the same through _onCheckOverTimeLoader.loadAsset(). Each call builds a fresh enumerator that was never started, so Unity has nothing to stop. The coroutine that StartCoroutine actually runs keeps going. I'll give BaseLoader a public loadRoutine field. Every place that starts a load will assign the enumerator to it inside the StartCoroutine call: the immediate path, the retry path, and loadNextAsset. The timeout code in both files will then stop loadRoutine. Keeping the handle on the loader is simpler than a separate map in AssetManager, and each retry overwrites it with the attempt that is currently running. Timeouts are probably only checked for loaders that have started, so loadRoutine should be set by then. Still, I want to confirm nothing can time out a loader that is still waiting in _waitList, because then loadRoutine would be null.

The wrong return value comes from currentLoader being a shared field. Starting a bundle immediately runs its loadAsset up to the first yield. Now that WwwLoader starts its dependencies immediately, that can call loadAssetBundle again and overwrite currentLoader before the outer call returns. I'll capture the loader in a local, newLoader, when it is picked from assetsDic, and return that. Callbacks are attached before the coroutine starts, so they already go to the right loader.

Tests should check two things. First, a loader that times out with a very short outOfTimeLength is reported through failCallBack and then never calls its finish callback in later frames. Second, immediate loads of bundles with dependencies return the requested WwwLoader, which a test can check through waitLoaderDic keyed by that loader.